This view model file carries using directives for namespaces it never uses, which adds noise, raises IDE and analyzer warnings, and hides the file's real dependencies. The wanted outcome is that only the imports the code actually needs remain, with behaviour unchanged and the project still building.

The file imports GalroNex.Pantheon.Core.Extensions.Common, Core.Interfaces, Models.Models.Accounts.Dtos and Models.Models.ThirdParty.Exchange, and nothing in the file appears to reference types from them. They are probably leftovers from earlier refactors. Unused usings have no effect at runtime, but they blur which layers the view model depends on and trigger "unnecessary using" diagnostics. This is part of a wider cleanup across the project, so I keep the scope tight: I only drop directives and leave the neighbouring ones, such as Core.Extensions.Extensions, Core.Navigation, the Centres and Common models and the Xamarin.CommunityToolkit namespaces, exactly as they are.

The risk to watch is extension methods. Removing a namespace that provides one would cause a compile error, or, if a same-named extension exists in another imported namespace, quietly bind to a different overload. So I rely on the IDE's unused-import analysis, not guesswork. No unit test applies. A clean build with no new warnings is the check, and the existing tests for this view model should still pass.